The app downloads a fresh offline package automatically at the first step of a new order. Some deployments want the user asked before that download happens, rather than having it start on its own. A server parameter, "offline auto prompt", should switch this on. When it is set and the server has a newer package for the user, starting a new order should show a "Data Update Needed" question, and answering Yes should download the package before the user continues. The user stays in control of when a possibly slow download runs, and the data still ends up current.

Today the test for the no-data case enables "offline auto online" together with "offline auto". The device has no package and no server, so it offers only Check Again and Return Home. Once the server comes back with a package built for user 1001, Check Again downloads it. The test then lands on GroupSelectView with item_lookup on disk, exactly one download recorded, and IsOffline false. That path never covers a prompting mode. It also never covers what happens when a newer package shows up after the device already has data.

I plan a separate "offline auto prompt" parameter for the asking behaviour. I don't want to stretch the meaning of "offline auto", which probably already stands for the silent download. Behaviour stays the same for deployments that don't opt in. The first-step check in the new-order flow then needs a branch. If the server has a newer package and prompting is on, the app asks "Data Update Needed". Yes triggers the same download the silent path uses. I'll need to check what No should do: probably carry on with the existing data. The no-data case still goes through "No Connection" with Check Again. With nothing on the device there is nothing to fall back on, so that download should not wait for the question. The parameter-reading code and the new-order step handling probably both change, and maybe the server-side parameter defaults too.

One edge case is how "newer" gets decided. If it compares package timestamps at one-second resolution, a rebuild inside the same second looks identical. So the test waits a little over a second, 1100 ms, before asking the server to rebuild. Building the package is now needed twice, so I'll pull the POST to /offline/request into a small Build helper.

The test should pin down several things. With prompting on and no data, only Check Again and Return Home are offered, and Check Again downloads the package without asking. After going back to HeaderView and rebuilding, tapping New Order shows "Data Update Needed". Pressing Yes leads to GroupSelectView. The server then records exactly two downloads for user 1001, which proves the second download happened and happened only once.